While ducts are being modeled, the application stops responding: the progress display does not update and the window looks frozen until the whole loop over duct segments ends. Large duct systems should show live progress and keep the UI responsive while they build.

The duct modeling loop goes through each InstanceParam in ductSystem._MyDuctInstanceParam. For each one it calls iProgress.Report(1) and then builds the segment inside a try block, skipping segments shorter than 0.1 drawing units, as trays do. The whole loop probably runs on the UI thread. If so, the Report calls queue updates that are never painted, because no messages get pumped until the loop returns. That explains the frozen window and the progress bar that doesn't move.

I'll call ThreadingProgressHelper.ProcessMessages() from our common ToolKit utils right after each Report. Moving the loop to a worker thread would be a bigger change and is probably unsafe with the host model API, so I'll avoid it. Pumping messages lets the user act mid-loop, so I still need to check how re-entrant clicks or cancel are handled. Calling it on every item may add overhead on very large systems. A manual test should confirm the progress advances and the window stays responsive while ducts are created.